The end-to-end tests still cover gaps in the test database by hand. The new-JECRIM-interview test saves an interview with no answers, so it never checks that the interview list shows readable names for the procedure and the identification type. The seized-goods test inserts and deletes its own expedition form row. The shared seed should carry these value lists and the form. The tests should rely on that seed and check that a saved interview appears in the list under its code with the right procedure and identification names.

Today NovaEntrevistaJecrimGravadaAoFinalizar walks the JecrimFluxo, clicks "Nova entrevista" and takes whatever object the PropertyGrid holds. It keeps it as a plain object and casts it afterwards only to read EntrevistaInicialID. It checks the steps, the success message and that the id is positive, then deletes the JecrimEntrevistaInicial row. Nothing about the answers is checked. An interview with a blank procedure and identification is enough to pass, so a broken lookup from interview to value list would go unnoticed.

I want the test to fill in real answers from the seeded value lists and then read the interview back through the listing. I'll type the captured object as JecrimEntrevistaInicial from the start. Then I can set Codigo to "JEC-990902", ProcedimentoGeradoPorID to 1 and JecrimIdentificacao.IdentificacaoTipoID to 2 inside the callback, before the flow saves it. The expected names are "Termo circunstanciado" for procedure 1 and "Autor dos fatos" for identification type 2. These ids only mean something if the seed has those rows with those texts, so the seed has to be checked or extended to match. I'll leave a short comment saying where the values come from. The code is a recognisable test value, so the row is easy to find and clean up.

I'll check through BizJecrim().Listar("JEC-990902", 1) and call Single() on the result. That goes through the same business layer the list screen uses. Querying the tables directly would only show that the ids were stored, not that the listing resolves them to names. I still need to confirm what the second argument of Listar stands for. I'm passing 1, which probably matches the seeded context, but that needs a look. Single() also guards against a leftover row from an earlier failed run, which would show up as a duplicate match.

Cleanup changes too. Once an identification type is set, saving probably writes a JecrimIdentificacao row tied to the interview. So the delete has to remove JecrimIdentificacao by EntrevistaInicialID before it removes JecrimEntrevistaInicial, or a foreign key could block it. I'll read the list item before the cleanup and run the name assertions after it. That way a failing assertion does not leave rows behind, while the values checked were already read.

BemDoProcessoEscolhidoLevaAoOficioDeSaida currently deletes ExpedicaoFormulario 1701 in its setup. It then inserts it as "Ofício de encaminhamento de bens" with many hand-filled flags and deletes it again after the flow. That duplicates reference data, and a failure in the middle can leave the row in place. If the seed provides that form, the test should simply rely on it. I'll drop the insert and both deletes of 1701 and keep the setup and cleanup for the process, the seized-goods process and its item. The seed's form has to have the same properties the hand-built row had, such as being active and of the same form type. Otherwise the path to ControleExpedicao2 and the message "Deseja ir para tela de Expedição ?" might not appear.

The interview test should then pin down four things. The flow still goes from JecrimEntrevistaListar to JecrimEntrevista with "Entrevista gravada com sucesso." and finishes. A positive id is assigned. The listing returns exactly one item for the code. That item names "Termo circunstanciado" and "Autor dos fatos". The seized-goods test keeps its existing expectations unchanged, now against the seeded form.